The `_IConvertersViewEvents` interop interface names the parameters of its converter events with placeholder names: `TheUnknown1` and `TheString`. The events are AddConverter, SelectConverter, CloneConverter, RemoveConverter and EditConverter. Anyone writing a handler, or reading IntelliSense, cannot tell from these names what is being passed. The public `IConvertersViewEvents_*` delegates already call the same arguments `Sender` and `GUID`. The underscore-prefixed event surface should use those meaningful names everywhere it exposes them. The goal is that handlers read clearly and the two event surfaces agree. COM behaviour must not change.

Right now every method on `_IConvertersViewEvents` takes an IUnknown `TheUnknown1` and a BStr `TheString`. The matching `_IConvertersViewEvents_*EventHandler` delegates and the methods of `_IConvertersViewEvents_SinkHelper` repeat the same two names. The sibling `IConvertersViewEvents_EditConverterEventHandler` names these arguments `Sender` and `GUID`. That tells me what they are: the view that raised the event and the converter's identifier. The placeholder names carry none of that meaning. I'll rename the first two parameters to `Sender` and `GUID` across all five methods.

COM dispatch here is positional, and the marshalling attributes (`IUnknown`, `BStr`, `[In, Out]`) stay exactly as they are. So a pure rename does not change the contract. The trailing by-ref parameters (`pNewString`, `pAddConverter`, `pCloneConverter`, `pRemoveConverter`, `pEditConverter`) keep their names. I could also rename them to match the sibling's `Cancel`, but I won't. Their meaning differs per event, and AddConverter has a string result as well as a flag, so forcing one name on them would blur things. The scope stays at the two misleading names.

The rename has to happen in three places at once: the interface, the delegates, and the sink helper's forwarding calls to `Invoke`. Otherwise the names drift apart again. Renaming does not break positional callers. It does break C# callers that pass these arguments by name (`TheString:`) and VB code using named arguments, and I still need to search the project for those. A test should raise each of the five events through the sink helper. It should confirm that the `Sender` and `GUID` values reach the handler unchanged and that the by-ref values come back as the handler set them.